The race-end code in the game master no longer builds against the reorganised namespaces and the renamed leaderboard driving-aids categories. The unqualified `Globals` reference and the old driving-aids values fail to compile. It needs to build again without changing behaviour: scenario completion and the game-project-only steps still run in game-project mode, and lap times still go to the right leaderboard category.

At race end, `DORNEMEXGameMaster` calls `Globals.AppManager.AppRunModeIsGameProject()` in two places. The first gates scenario completion through `scenario.CheckResult()`. The second gates the block that works on `GSProxy.gameState`. Other files are reshuffling namespaces and using directives right now, so the bare `Globals` probably no longer resolves, or resolves ambiguously. I will fully qualify both call sites as `DORNEMEX.Globals.AppManager`. That pins the reference to one type no matter which usings this file has. Adding another using could clash again, so I prefer the qualified name. Nothing else about either condition changes.

The leaderboard submission sets `driving_aids_mode` from `VSDrivingAids.AreDrivingAidsExpert`. Today it picks `Expert` or `Assisted`, but `LeaderboardHelper.DrivingAidsMode` now seems to describe whether aids are allowed rather than a skill level. The mapping has to keep its meaning. Expert settings, meaning aids off, map to `Forbidden`, and everything else maps to `Permitted`. If I flip this by mistake, assisted laps land in the expert board, and the compiler will not catch it. That is the edge case to watch. The lap-time sentinel check and the `SubmitLeaderboardData` arguments stay the same.

Any other users of the old enum values or of a bare `Globals` probably need the same fix and still need a look. A test should confirm that expert aid settings submit under `Forbidden` and non-expert settings under `Permitted`. It should also confirm that scenario completion still fires only in game-project run mode.